When a paged query selects "*" and is fetched as a dynamic list, every row comes back with an extra "__rn" row-number column that the query never asked for. Callers serializing or iterating these rows see the stray field. Paged dynamic results should contain only the query's own columns.

Right now GetDynamicList runs param.ToSelectSql(TableName, true) and returns whatever QueryMany<dynamic> produces. For paging, ToSelectSql counts the row number in a derived table. The outer select names the query's own columns when SqlText.OutputNames can work them out. When the select list is "*", there are no names, so the outer query stays "SELECT *" and the __rn column comes back in every dynamic row. I can't name columns I don't know, so rather than changing the SQL I'll drop the key after the fetch: loop over the rows as DynamicRow and call Remove("__rn").

This probably relies on QueryMany<dynamic> handing back DynamicRow instances, which I should confirm. Removal should also be harmless when the key is absent, as with named lists or unpaged queries. GetModelList maps into T, so an extra column there probably needs no handling. GetDynamic passes false and so isn't paged. The comment in ToSelectSql should say GetDynamicList drops the column. A test should run a paged "select *" and assert that the rows have no __rn key, and that a named-column paged query still returns exactly its columns.